After the first interstitial, later end-of-round interstitials may not appear, probably because the slot IDs the game shows disagree with the ones loaded at game start. Every round should be able to show an interstitial from a slot that was actually requested.

The round test currently covers only one interstitial. It sets `previousAdWatchTime` 100 seconds back, calls `check()`, unhooks the `present` handler from `KATracking.interstitialADPresent`, and asserts `shown` is 1. That misses the case where the first ad works but later rounds ask for a slot that was never loaded. The ads tests are switching from the literal "Interstitial1"/"Interstitial2" to the "YOUR_INTERSTITIAL_SLOT_ID_1"/"_2" IDs. That suggests the game's slot naming is being brought into line, and the round flow should be checked against it.

I'll keep `present` subscribed and play two more rounds. Before each, I reset `previousAdWatchTime` to `DateTime.MinValue` so the cooldown never blocks. Each round runs `Round(100)`, collects coins through `UI_EOR.CollectCoins 0`, and advances 1.5 seconds of frames so the ad can finish and its slot can reload. Only after the loop do I unhook the handler and assert `shown` equals 3. If a repeat round picks an unloaded slot or fails to reload it, the count falls short. The ads-test string changes must land together with this.